The export module carries a general setter that stores a variable's "Tag[Unit]" export reference by variable kind code. Its only remaining callers appear to be two tests, and each of those sets stream tags only. The module also still imports OleDb, and that import is probably unused here. The goal is to remove this dead surface so the export code is smaller and clearer, with tests setting stream export tags directly.

SetVarExpRef switches on a kind code ("S", "MF", "HF", "M", "C", "T", "P", "X", "EPS", "V", "RE", "Q", "HTC", "QMIN") and writes the string into the matching ExpTag field on BDT. The code gives it no validation or side effect beyond that assignment, so it is a thin dispatch layer. The two test loops that call it, in ModesTests and ImportData, pass "S" with a zero second index. For that case the function does exactly BDT.Strm.ExpTag(s) = ..., so writing the assignment inline is equivalent. I could keep the setter as a convenience for future callers, but a kind-code dispatch that nothing in production uses is maintenance weight. Any new kind would need a case added there as well as on the getter side. So I'll delete it rather than keep it around.

Before deleting, I need to search the whole project for other SetVarExpRef references, such as form code or import routines. Any I find must switch to the direct field assignment. I also want to confirm that nothing in this module still needs the System.Data.OleDb import before I drop it, and that the project builds. The tests stay as they are apart from the inline assignment. They should still show that the stream export tags drive the ACC1 and import runs as before, with RunBase returning 0 and the reconciled balance unchanged.